The compressor settings dialog is not usable yet. When it opens, the codec list, the LAME bitrate, stereo-mode and ID3-version choices, the pipe header mode and the saved profile list are never filled in. The device's current compressor is not shown on its tab. The buttons for choosing input and output stream formats do nothing. The designer code also sets the pipe extension box to an input-mode value that does not seem to match the control library's name for it. I want the dialog to open with sensible defaults and to show the current compressor. A LAME profile that is saved should appear again when the dialog is reopened.

Right now the dialog's cleanup only releases `_wmaProfile`. Nothing fills the controls when the form appears. So the combo boxes that `button_Save` reads from start out empty, and the device's `CurrentCompressorSetting` is never reflected anywhere. The format buttons for RIFF, MP3 and WMA have no handlers behind them either. Separately, the designer code assigns `InputMode.FileExtension` to `textBox_Pipe_Extension`. The `FileNameTextBox` enum probably names that member `Extension`, so I'll correct it there.

I'll add a `Load` handler. It enumerates ACM codecs through `DeviceMoniker.GetDevices(AudioCompressorCategory)` into `DeviceMonikerList` and binds that list to `comboBox_RIFFFormat`. It adds the MPEG-1 Layer III bitrates, 32 through 320, to `comboBox_LameBitrate`, then takes the LAME defaults from a freshly constructed `LameCompressorSetting` rather than hard-coding them, so the defaults live in one place. ID3 defaults to `ID3V2_3` and the pipe header mode to `SizeZero`. The handler binds `listBox_Profile` to the capture's `CompressorSettingList`. The monikers are disposable, so `Dispose` must walk `_deviceMonikerList` and dispose each one.

To show a compressor I'll write one method that branches on the concrete setting type and selects the matching tab: RIFF 0, MP3 1, WMA 2, LAME 3, pipe 4, WAVE 5. It then copies the fields into that tab's controls. This is simpler than having each tab pull its own state. For RIFF I first clear the selection, then look for the moniker whose `DevicePath` equals the setting's `DisplayName`. If the codec is no longer installed, nothing stays selected. The WAVE check comes last; if any other setting type derives from it, that ordering matters. A null compressor leaves the title alone and selects no tab. A second method refreshes the format labels through `StreamConfigSettingDialog.GetFormatText`, shows the WMA profile text or a "no profile" message, and enables `button_RIFFStream2` only when a codec is selected.

The LAME version comes from `get_lame_version` via P/Invoke to `libmp3lame.so.0`. If the library is missing, the resulting `DllNotFoundException` is caught, `_lameVersion` is left null, and the label says LAME is not installed. It must not crash the load.

The RIFF and MP3 format buttons all do the same thing: open `StreamConfigSettingDialog` with a filter name and an optional input format, and keep the result only on OK. I'll write one helper that returns the bytes, or null when the user cancels. The input buttons pass the device profile's `DisplayName` with no input format. The RIFF output button passes the selected codec's `DevicePath` plus `_riffInputFormat`, and raises a `RokuonsanFormException` if no codec is chosen. The MP3 output button searches the moniker list for the codec named "MPEG Layer-3" and reports an error if it is absent. The WMA button cannot do anything meaningful here, because building a Windows Media profile would need Windows Media Format. So it raises a `RokuonsanFormException` saying so, rather than failing silently.

A test should pin down the round trip through real controls. It selects the LAME tab, enters a title, picks 192 kbps and stereo mode, and clicks Save. It then asserts that the capture's list holds one `LameCompressorSetting` with those values, and that it is the same object as the device's current compressor. It then reopens the dialog and asserts that tab 3 is selected, 192 is shown in the bitrate box and the title text is restored. That exercises the load defaults, the type-driven display and the existing save path together.